The phase statuses we assign to elements use construction-site jargon: Erecting, Erected, Fabricating, PreOut, and a Gone that means "built before the start mark". In the phase filter and colour settings, users can't tell these apart. The word Gone is especially confusing, because a permanent element finished before the phase starts is existing, not gone. The statuses should use common phasing vocabulary: Existing, New, In progress, Temporary, Gone and Future. The classification itself should not change. Only the names that users see in filters and palettes should.

Today the rules classify each element against a start mark and a view mark. A construction span that starts at or after view is Future. One still running past view is Erecting. One finishing after start is Erected. Anything older is Gone. A temporary span that finishes at or before start is PreOut, and that check runs first. Otherwise it is Future if it starts at or after view, and Fabricating if not. Other task types count as Erecting only while they overlap the open window between start and view, and are Unlinked otherwise. The intervals are half-open, and I am keeping every comparison exactly as it is.

The problem is vocabulary, not logic. I am mapping Erecting to InProgress, Erected to New, and the old construction Gone to Existing. PreOut becomes Gone and Fabricating becomes Temporary. Gone now means a temporary item that is gone before the phase starts, which reads naturally. The other choice would be to keep the enum and relabel only in the UI. That leaves Gone with two meanings in code and in the XML doc, and the new filter and palette types key their dictionaries directly on the status. So I am renaming the statuses at the source and updating the summary list and inline comments to match.

The risky part is demolition. The doc says demolition overrides every status except Future and Gone. Before the rename, "Gone" there meant construction finished before start, and PreOut was overridable. After the rename, the value called Gone is the temporary-before-start case and Existing is the old construction case. I need to check the demolition branch further down and decide whether it should exempt Existing, Gone, or both, rather than silently flipping behaviour. I also need to check how filters and palettes persist PhaseStatus. If they are stored by name, saved settings using the old names will stop matching. If they are stored by integer, enum reordering matters. Either way, PhaseFilters.DefaultColor and any UI labels probably need updating too.

Tests should pin the boundaries under the new names. A construction span starting exactly at view is Future. One finishing exactly at view is New, not InProgress. One finishing exactly at start is Existing. A temporary span finishing exactly at start is Gone even when view is later. An "other" task touching start or view only at an endpoint stays Unlinked. A demolition case should confirm which statuses it does and does not override.